The online service client mishandles several everyday paths. When the plug-in is disabled, a call still reports success, so callers go on to use the service. Unlocking throws if no address was ever requested, and otherwise applies a different address than the Url setter would. A null reply from ProcessResponse makes the command tracing throw. GetSkin always returns null, even when the skin was fetched. Each of these should behave consistently: no service call when disabled, a clean unlock, an empty command list, and the real skin returned.

Right now the block that prepares a call sets the plug-in status to Online only when it is enabled, but then returns true either way. The comment even says callers then make the service call while the plug-in is disabled. I'll return _plugin.Enabled, so a disabled plug-in sends no request and the caller skips the call. Unlock has two faults. It calls _desiredUrl.Equals without checking for null, so it throws if no address was ever requested. It also appends the ManagementService .svc path, which the Url setter does not. I'll guard with String.IsNullOrEmpty and assign _desiredUrl exactly as the setter does, keeping _setUrl in step by setting both together. Then the address held back while locked ends up the same as the one that would have been set.

In the ProcessResponse wrapper, a null reply is passed through, unlike CardInserted, and TraceCommands later dereferences it. I could make the tracing tolerate null, but callers would still get null. So I'll do what CardInserted does: after a successful call, replace a null reply with an empty SmartcardCommand array. I'll do it only on the success path, so Pass and status handling stay as they are. GetSkin assigns the fetched skin to a local and then drops it. Returning retval inside the try fixes that, and the failure paths still fall through to null.

Tests should check four things. A disabled plug-in makes no service call. Unlock with no requested address does not throw, and with one it sets the same Url the setter would. A null ProcessResponse reply comes back as an empty array. GetSkin returns the server's skin. Any caller that relied on the always-true return probably needs a look.